The enemy script is hard to read because of leftovers and vague names. An unused local holds the current round as a "starting speed". Two exit distances are computed on death but never used. Several variables have meaningless numbered names (angle2, angle3, col2, main, main2, distance3). A list of exits farther than 20 units is called "closeExits", which says the opposite of what it holds. The footstep rotation uses a hand-typed radians constant. I want this cleaned up with no change to behaviour, so the next person working on enemy AI can follow it without tripping over misleading names.

This is a readability pass over EnemyScript, and the rule I'm holding myself to is that gameplay stays the same. In the setup code, enemyStartingSpeed is assigned from GameManager.currentRound and then never read, so it goes. On death, the script computes distance1 and distance2 against exitPoint and exitPoint2, and nothing reads either value afterwards. The exit choice actually loops over MapManager.instance.currentAllExitsHolder. Both locals can be deleted. The exitPoint and exitPoint2 fields may still be used elsewhere in the class or set up in the inspector, so I leave the fields alone and only remove these two reads.

The naming problems fall into groups. In the facing check, anglePosition, angle2 and angle3 become facingDirection, facingAngle and angleOffFacing. The existing comment already says inFrontOfEnemy marks the facing direction and that the player counts as seen within 45 degrees either side, so the new names just match it. The condition remains angleOffFacing < 45, a strict comparison, and it still only sets seesPlayer. In the trigger handler, col2 is simply col.gameObject, and calling it ammoObject makes the repeated GetComponent<AmmoScript>() calls read more clearly. I'm tempted to cache the AmmoScript once, but that is a small structural change, so I keep the calls as they are and only rename.

The exits list is the one name that is actually wrong. It fills with exits whose distance is strictly greater than 20 and is called closeExits. Renaming it farExits, and distance3 to exitDistance, makes it agree with the comment above it. While there I switch child.transform.position to child.position. child is already a Transform, so the result is the same. The fallback stays: when nothing is farther than 20 units, the first child of the exits holder is added, so Random.Range(0, farExits.Count) never runs on an empty list. The upper bound is exclusive for ints, so indexing stays in range.

For the footsteps, main and main2 become footSteps1Main and footSteps2Main. The literal 0.0174532925f is replaced with Mathf.Deg2Rad. Deg2Rad is a float approximation of π/180, just like the literal, so any difference is at most tiny float rounding and cannot be seen in a particle rotation. The expression 360f minus eulerAngles.z stays as it is. The comment drops the "converts degrees to radians" part because the constant's name now says that.

The health bar scale has a redundant cast in two places: (float)(currentHealth / (float)startingHealth). The inner cast already makes this float division, assuming currentHealth and startingHealth are both numeric, which the subtraction of an int damage value suggests. So the outer cast adds nothing, and removing it gives the same value. This matters most for integer health, where dropping the inner cast by mistake would make the bar snap to 0 or 1. I keep the inner cast for that reason. The ordering comment still holds: the scale is set before UpdateHealthColors, which reads it back.

Because behaviour doesn't change, tests should pin down what already happens. The health bar x scale should equal currentHealth over startingHealth after a hit, including a fraction like half health. A bullet with dealtDamage already set should do no damage. A critical hit should double the damage. A dead enemy should pick an exit more than 20 units away when one exists, or child 0 when none does. A player exactly 45 degrees off the facing direction should not count as seen. I should also search the project for any remaining reference to enemyStartingSpeed.